Loading a transit declaration file whose items have no entry with ItemNBR_ID 1, or whose first item lacks tariff or goods-description data, breaks form filling partway through. Everything after that point stays blank, even fields the file does contain. The form should instead fill every field it has data for. Only the first-item boxes (valuation, commodity code, commercial description, product name) should be left empty when their source data is missing.

When the form loads an import, it takes the first item with `FirstOrDefault(x => x.ItemNBR_ID == 1)` and then dereferences it directly. It reads `item_tranzit.Valuation_item`, `item_tranzit.Tarification.HScode.Commodity_code` and `item_tranzit.Goods_description.Commercial_Description.TrimStart(...)`. If there is no such item, or any link in those chains is null, a NullReferenceException is thrown. The existing comment says filling then stops in the catch, which reattaches the handlers. So general information, country of export and whatever else comes later never get populated. Some neighbouring lines already use `?.`, such as `txt42` and `_GetCode_Product.Name`, which shows the intent was for these fields to be optional.

I'm keeping this local and making each of those chains null-conditional. I'm not adding an early return or an if-block around the item section, because the remaining filling should still run when the item is missing. I'm also not relying on the catch, which silently truncates the load. `Items_Declaration`, `Items_attached_documents` and `Items_transport` don't depend on `item_tranzit`, so they stay as they are. `Commercial_Description` also needs `?.` before `TrimStart`, since a present description block can still have a null string. Assigning null to a TextBox's Text leaves it empty, which is fine. `_FirsValItem` may now be null, and wherever it is read later probably needs checking. The comment above the lookup needs updating to describe the new behaviour.

A test should load a file with no item numbered 1 and confirm the general-information fields after this block are still filled. A second test should use an item 1 with no Tarification or Commercial_Description and check that `txt33` and `txt31_3` are empty and no exception occurs.